The boathouse tests cover the ride from the game scene into the boathouse, but nothing covers the way back. The ride in should not mark the save as being in the boathouse. Leaving through the boathouse exit should save with that flag set and return to the game scene. Continuing that save from the main menu should put the player on the boathouse's boat. The test scenes also lack an exit in the boathouse and a boat outside it in the game scene. Without these, the round trip can break and no test will catch it.

Today the boathouse tests start in the game scene, press the wheel's end-turn button, confirm the dialog and wait for `Boathouse.instance`. Then they work with props and the expedition. Nothing checks the save flag `isInBoathouseScene` on either leg. The built test scenes also cannot support the return. The built BoathouseScene has no exit button. The game scene has no boathouse object and no `visualBoatEntity` for a loaded save to put the player on.

I'll add the way back to the scene builder. An exit button in the boathouse canvas gets a `DisplayDialog` with `dialogIndex` 120, which I take to be the same dialog the cave's exit uses: yes saves and loads the game scene. Reusing that dialog seems better than a new path because the behaviour is meant to match. In the game scene's boathouse parts I add a "Boathouse" root at (0, 0, -4), an `ActivateBoathouseObjInGameScene` pointing at it, and a "VisualBoatEntity" child assigned to `tb.visualBoatEntity`.

The new test should pin down both saves. After arriving, the latest save must not have the flag. After the exit dialog's yes, I wait for the game scene's Toolbox to start and the fade to clear. Then the latest save must have the flag. Next it loads the main menu, presses continue, and waits again. The player's position should equal the boat entity's position exactly. The test asserts no exceptions. Because this flow writes autosaves into `SaveLoad.savedGames`, I remove entries whose names start with "Autosave_" so later tests don't continue from them. I should also check the dialog index is 120 before pressing, so a wrong dialog fails clearly.